In the reactive pipeline that loads RG draw data, the lambda parameter for the current format URL is named `data`. The subscriber's parameter is also `data` but holds the parsed result, so readers confuse a URL with fetched content. Rename for clarity with no change in behaviour.

The chain starts from rgDrawTabState.CurrentFormatUrl and filters out nulls. For each URL it shows the loader and hides gameCategorySelected.root, then fetches RGDrawDataClass with FetchUtils. The fetch stops early if CurrentFormatUrl moves to a different value, and exceptions are logged and swallowed. Inside SelectMany the incoming URL is called `data`, and the TakeUntil filter compares `url != data`. Right after that, Subscribe receives the parsed RGDrawDataClass, also as `data`. Two meanings for one name in a few lines is the whole problem, and it matches the vague names (`x`, `stuf`, `List`, `val2`) I'm cleaning up elsewhere in this pass.

I'll rename the SelectMany parameter to `formatUrl` everywhere it is used: in the Fetch call and in the TakeUntil comparison. The inner `url` in the Where stays as it is, so the comparison reads `url != formatUrl`. The indentation of the continuation lines moves to match. Null filtering, loader toggling, cancellation and CatchIgnore are untouched. Because behaviour is identical, no new test is needed. Compiling, and checking that changing the format URL still cancels the in-flight fetch, is enough.